Across the Core project, many files carry `using` directives they no longer need. Examples are `Zendedex.ConnectionManager.Core.Extensions` and, in the repository code, `Microsoft.Win32`. This clutters the headers, raises IDE and analyzer warnings, and hides real dependencies. The stale imports should go, and behaviour must not change.

The repository file in `Zendedex.ConnectionManager.Core.Repository` imports `Microsoft.Win32` and `Zendedex.ConnectionManager.Core.Extensions`. The rest of the body probably no longer touches anything from either namespace. The other Core files have the same problem: view models and managers such as `FolderActionsManager` import Extensions, Mappings, Wizards, Helpers and similar namespaces they don't use. The likely cause is leftovers from earlier refactors. `Microsoft.Win32` stands out because it implies a registry dependency the repository code probably doesn't have.

I'll only delete directives and won't touch any code. The risk is extension methods. Removing `Core.Extensions` makes any extension call that still resolves through it fail to compile, so I need to check each file for such calls. I'll leave the `TaskExtensions` alias in place, since it names the type explicitly. A clean build with unchanged existing tests is the real check. There is no new behaviour for a test to pin down.